The item lookup test sends barcodes with the hardware "scan" command. That receiver is process-wide, in AppData, so it does not test how the lookup screen handles a barcode. The test should enter barcodes the way a keyboard-wedge scanner does, for both a known and an unknown barcode.

The lookup test sends "scan 7000000000042" and expects a card with "3. Variant  001 RED M" and "Stock W1  5". It then sends "scan 7999999999999" and expects the "No item found for the barcode" dialog. The hardware scanner's receiver lives in AppData for the whole process, so these checks probably show what that shared receiver does, not what the lookup activity does with its own input. On this screen, a barcode from a keyboard-wedge scanner arrives as text in searchView followed by a newline.

I will keep the expected screens the same and only change how the barcode gets in: "type searchView <barcode>\n" for both the found and the not-found case. A comment will note why the hardware path is not used here. The document tests still use "scan", which fits there. The test should pin down that a newline-terminated barcode typed into searchView opens the variant card, and that an unknown barcode raises the dialog.